The per-run data class hard-codes its gameplay tuning numbers inline. These include the divisor of 100 that turns the amplified score into the displayed score, the 30-second ride duration and its booster bonuses of 5 and 1, the ride cooldown of 1.5 or 5 seconds, and the score-multiplier item value of 2. The same kind of magic number also sits in the daily mission, weekly event and item-consumption code. Designers and maintainers need these values named and kept in one shared place. That way balancing can happen without hunting through logic, and related values cannot drift apart. Behaviour must stay exactly as it is.

Right now the running-data class hard-codes several literals. Score divides m_lAmplifiedScore by 100, and the score-adding routine multiplies fAdd by 100 before casting to long. The ride-time getter starts at 30f. It adds 5 when m_lRideTimeBoosterCount is above zero, plus 1 for each booster past the first. The cooldown getter returns 1.5f or 5f depending on m_bUseRideCooltimeReducer. SetScoreMultiplierItem picks 2 or 1.

The two 100s are the real hazard. They form a pair: one scales score up and the other scales it back down. If one changes without the other, every displayed score is silently wrong. The tuning numbers are less dangerous, but they are the values designers will want to adjust.

Sibling classes have the same problem. The daily mission uses 5 as the day cap. The weekly event target uses 10 as the multiplier on the triangular number. Item consumption doubles the base multiplier with 2, and a special coin is worth 5 coins. I want all of these behind named members of one shared constants class in a dedicated namespace, and every file that uses them imports that namespace.

I could add private consts in each class. That would name the values, but it would leave them scattered, and designers would still need to search several files. One shared class is the better choice.

I'm keeping the "1" in the item-off branch and the base of the multiplier as literals. Those are identity values, not tunables. I'm also keeping the existing comments, since they still describe the arithmetic correctly.

The constants' types need care. The amplification factor is used in long division and in float multiplication, so an integer type keeps both paths exact. The ride values must stay compatible with the float arithmetic.

Tests should pin the current numbers. With delta 1, multiplier 2 and distance 0.5, the amplified score should rise by 100 and Score by 1. Three boosters should give a ride time of 37. The cooldown should be 1.5 with the reducer and 5 without. The item should double ScoreMultiplier. The day count should cap at 5, and weekly targets should come out as 10, 30 and 60.